In the Result1 form, the code that pulls the page title out of the HTML keeps its value in a local called `Str1`. That name says nothing about what it holds, and the value passes through several stages: cut, delete, search/replace, trim, then display in the link label. A reader has to trace the whole block to learn it is the title. I want the variable named for what it holds. Behaviour, debug output and the displayed text must stay exactly the same.

The method starts `tmpData` from `SetData.Param`. It then extracts a title from `html` using the `titleCut` setting in the `result1` ini section. A pattern containing "@@" goes through `Kaiseki.GetTag`, and any other pattern goes through `Kaiseki.StrMatches`. If `titleDel` is set, the result is passed through `Kaiseki.Delete`. It is appended to `tmpData` under "[title cut]". If the text is non-empty and `titleSearch` is set, `Kaiseki.GetReplace` runs. The text is then trimmed at the end, appended under "[title replace]", and assigned to `ll.Text`. The only problem is the generic name `Str1`, so I'm renaming it to `titleText` at every use in this block.

I'm deliberately leaving everything else alone. I'm not restructuring the branches, not hoisting the repeated `ini[...]` lookups, and not moving the `TrimEnd`. That keeps the change purely a rename. The empty-string check, and the fact that trimming happens after the replace step even for empty text, stay as they are. I still need to confirm that `Str1` is declared locally here and is not reused later in the method, for example near the `allData` reset. Otherwise a missed reference would fail to compile, or a reused name would tie two unrelated uses together. No behavioural test is needed. A quick check should confirm that `tmpData` and `ll.Text` come out the same for a "@@" pattern and for a non-"@@" pattern.